The logo image on this screen never shows. Whatever file path the session program returns in Gx_msg is thrown away before the logo is set, so the image always loads from an empty path. The logo should show the returned file.

Right now the routine clears Gx_msg right after filling edtavPgmname, edtavV1 and edtavUsunom, and before it checks AV17OK. In the else branch it then passes Gx_msg to imgavLogotipo.setBitmap and to GXDbFile.PathToUrl for AV41Logotipo_GXI. Because of that early clear, both always get an empty string. An existing comment even says so, which means the logo path handed back in Gx_msg can never reach the image. I'll move the clear so it happens after the logo is set. Gx_msg still ends up empty, so later code probably sees the same state it does now, though that is worth checking.

Why not just delete the clear? Gx_msg looks like a shared message variable. Leaving the path in it could leak into later messages. When AV17OK is "N", the screen closes and Gx_msg is no longer emptied on that path. Other readers of Gx_msg may need a look for that reason. A test should confirm that a returned path appears as the bitmap and URL, and that Gx_msg is empty afterwards.